The circular menu cannot be used. Opening it, closing it, or closing every open menu at once throws a not-implemented exception. Selecting another country's capital and opening the circle menu should bring up the buttons that apply to the current selection and play the opening sound. Opening the diplomatic submenu, then choosing the trade-promotion program, should open the program window and leave the menu buttons hidden, with no exceptions in the frame loop. Closing all menus must close every menu that is currently open.

Right now HideAllMenus, ShowMenu and HideMenu all just throw NotImplementedException. So any flow that opens the circle menu, such as TryShowCircularMenu from the UI root, fails before a single button appears. The class already holds a menuButtons array, a Position property and a CalculateButtons method. What is missing is the show and hide logic, plus some way for a static call to find the open instances.

I'll keep a static list of visible menus. ShowMenu adds the instance to it and HideMenu removes it. HideAllMenus walks the list from the end, because HideMenu changes the list while it runs. OnDestroy also removes the instance once, so a destroyed menu that was shown only once never stays in the list. An isHidden flag stops HideMenu from hiding buttons twice. HideAllMenus does not need to search the scene for menus. In ShowMenu, each button is switched active before RefreshButtonState, so its state update runs on a live object. Then it either gets ShowButton or is turned off again, depending on ShowInMenu. The sound manager comes lazily from GlobalManager.Instance, with a null check so a missing manager doesn't break the menu. Awake calls CalculateButtons so menuButtons is filled before the first ShowMenu. HideMenu still checks each button for null, in case one was destroyed.

Calling ShowMenu twice would add the menu to the list twice. The backwards loop and the isHidden guard mean the second HideMenu call does nothing harmful, though I should probably look at whether callers ever do this. A test should select another country's capital, open the circle menu, find the diplomatic open-other button and press it. It should then press the trade-promote program button and check three things: the program window is visible, that button's object is no longer active, and PlayerLoopRunner recorded no exceptions.